Resuming an interrupted package download goes wrong when the server ignores the requested range and sends the whole file, as a plain static file server does. The bytes that arrived before the stop are probably kept, and the full body is then written after them. The result is a corrupted package instead of the file on the server. A resumed download should always end with exactly the server's file. An uninterrupted download should still finish with the right contents and be reported complete. Tests should cover both cases.

The download runs through the HttpDownload behaviour. New creates it, DownLoad takes the URL and target path plus four optional arguments, and the behaviour raises _bWaitDownloading once a response has come. ContinueDownload then carries the download on, and CheckDownLoadComplete(path) reports whether the file is finished. Beside the package sits a state file at path plus ".cfg". It holds an int and then a long, which are probably the bytes already written and the expected total. On resume the code probably asks for the rest with a range request and appends whatever body comes back. That is only correct if the server answers with partial content. A server that answers with the whole body leaves the old bytes in front of a full copy.

My fix is to decide how to write from the response itself rather than from the saved offset alone. If the body is the whole file and not the requested remainder, the download should start over from the beginning of the file. I could drop resuming altogether, or trust the saved state and refuse a mismatching response. The first wastes the partial work against servers that honour ranges. The second leaves the player stuck with a download that can never finish. Restarting only when the server ignores the range keeps both cases working. The exact check on the response still needs a look in HttpDownload, and the state file has to be rewritten to match the restart.

For tests, I drive the download as a caller would. HttpDownload is looked up by name through the assembly of ClientNet and used by reflection, so I don't need to widen its visibility. The platform is initialised first if it is null, because files are deleted through the phone's platform. I pick a free loopback port with a throwaway TcpListener and serve it with an HttpListener. That server always returns the full fifteen-byte "the new package" with its content length, whatever range is asked. After starting the download I poll _bWaitDownloading, call ContinueDownload, and pump EngineHost.RunFrame until the behaviour's GameObject goes away. Each wait has a bounded number of iterations so a broken download cannot hang the run.

The first test is the plain case. There is no prior state, the download must report complete through CheckDownLoadComplete, and the file must read "the new package". This guards against the fix breaking the ordinary path.

The second test seeds the interrupted state. The file holds "the n", and the state file records five bytes of fifteen. The test then downloads from the same range-ignoring server and asserts that the file reads exactly "the new package", not the partial prefix followed by the whole body. It asserts on the contents only, since correct bytes are what matters there. Both tests delete the package and its state file in finally blocks so that temp files do not pile up between runs.